For cities far from Greenwich, such as Tokyo or Honolulu, the daily planetary hours come out wrong. Sunrise and sunset for the anchor date can fall on different UTC days, which leaves sunset before sunrise. The result is garbled or negative hour spans. The day hours should start at local sunrise and run in order, followed by the night hours.

BuildDailyHours takes sunrise and sunset from SunCalculator for the anchor date and then builds the day span as sunset minus sunrise. Both events are computed on the anchor's UTC day. For Tokyo the true sunrise lies on the previous UTC day. For Honolulu the sunset lies on the next UTC day. In both cases sunset comes out earlier than sunrise, so the day length goes negative and the hours come out inverted. I plan to detect sunset < sunrise and move one event by a day, chosen by the sign of longitude. East of Greenwich I move sunrise back a day, and west of it I move sunset forward a day. That keeps sunrise on the local morning the user expects. Rebuilding from local dates would be a wider change, and I'm not sure how SunCalculator treats the date's Kind.

The test should cover both cities on a December date, one east and one west. It should check three things. The first hour starts at SunriseLocal's time of day. Every hour has EndTime after StartTime. The last day hour ends no later than the first night hour begins.